Stopping the scene player leaves things running in two cases. First, when Play is called with no scenes loaded, Stop returns early and never stops the loaded playable objects that Play started. Second, a scene created during playback that finishes loading after Stop can still start playing. Stop should fully end playback in both cases, so no stray playables or late-loading scenes keep running.

In ScenePlayer's Stop, I unhook SceneCreatedEvent from the scene instances and then copy the sceneStates keys. If sceneStates is empty, it returns right away. That early return skips stopping the playables, although Play probably starts every object in PlayableTypeLoader.Instance.LoadedPlayableObjects even when no scene is present. The fix is to call Stop on each loaded playable before that early return. Scenes created during play are tracked by guid in loadedWhenPlaying and have LoadSceneFinishedEvent subscribed, but Stop never unsubscribes them. A load that finishes after Stop then runs the handler and probably starts the scene playing again. So Stop should walk loadedWhenPlaying, resolve each guid with TryGetSceneByGuid, detach the handler, and clear the list. I skip guids whose scene no longer exists.

Because the playables' Stop now runs in more cases and resolves the input system from the Autofac container, the PlayerShellTests constructor has to build that container first. The test should check that Play followed by Stop with no scene records "Play", "Stop" on CountingPlayable. It should also check that a scene created mid-play and loaded from a file after Stop reports PlayState.Unknown.